Several source files in the Gulliver domain-objects code import namespaces they never use. This one has stale using directives such as Builders, ImportExport, Utility, Configuration and Diagnostic. They clutter the file, hide its real dependencies and raise IDE warnings. Strip the unused imports without changing behaviour.

This file's using block pulls in Belridor.Gulliver.DomainObjects.Builders, Infrastructure.ImportExport, Infrastructure.Utility, DomainObjects.Configuration and DomainObjects.Diagnostic. Nothing in the file seems to reference a type from them. The other imports stay as they are: Commands, BusinessRules, I18N, RuntimeDomainObjects, ModelInfo and DomainObjectFramework. I'm dropping only the unused lines rather than regrouping or sorting the block, to keep the change small and easy to review next to the same cleanup in the command classes.

The risk is an import that is used only through extension methods or attributes, which a quick grep misses. Utility in particular often holds extension helpers, so before removing it I need to confirm nothing here relies on it implicitly. A type name could also resolve differently once a namespace is gone. There is no behaviour to test, so the check is that the project still compiles with no new ambiguity errors and that existing tests still pass.